When a sheet references a node identifier that no longer exists in the protocol's sheets, this code crashes with a raw null-reference error. It should fail with the intended "invalid node reference" exception, as it already does when the node's item is not an overlay.

Right now the overlay is looked up by taking the result of FindNode(_NodeIdentifier) on the current worklist entry's protocol sheets and reading its Item straight away, then casting to OverlaySheetItem. If FindNode returns null because the node is missing, that Item access throws a NullReferenceException. So the following overlay == null check, which throws InvalidOperationException with Resources.Sheet_Exception_InvalidNodeReference, only covers a node whose item is not an overlay. The existing comment even says this path differs from GetOverlay.

I'll use a null-conditional on the FindNode result so that a missing node also leaves overlay null. That sends both failure cases through the one existing check and message, with no second guard or new resource string. I'll also change the comment to match. A test should pin down that a missing identifier now gives InvalidOperationException with the invalid-node-reference message, and that a non-overlay node still does the same.